The test helper for opening a game scene always runs exactly two fixed steps before it returns. That is too late for tests that need to act in the very first frame, such as showing an ad before the ad service is set up. It also forces tests that drive the game's own entry point to load a scene they don't want. Tests need a way to choose how many frames run on open, and a way to get a fresh save folder and a clean "new process" state without loading any scene.

Right now Open does everything in one piece. It creates a temp folder under "arena-tests" with a GUID name, calls the save callback, and clears every non-public static field in the game assembly. Then it calls Engine.Reset and Scenes.Register, loads the scene, and runs 2 * Time.fixedDeltaTime. A test that must act while the scene is still waking gets two steps whether it wants them or not. A test that starts Program.Main itself can't reuse the reset logic without also loading a scene.

I'll add a frames parameter that defaults to 2, so existing callers keep the same timing. I'll also split out a Folder helper and a NewRun helper that does the static clearing, Engine.Reset and Scenes.Register. Open then becomes Folder, save, NewRun, load, run. Splitting it is better than adding a "don't load" flag, because Open keeps one clear purpose. The order has to stay the same: the save file must be written before NewRun resets the engine. Tests should check that frames: 1 leaves the ad pending, and that NewRun followed by Program.Main starts from a clean state.